The server reads the desktop terminals' request headers (version, access key and terminal name) using string literals typed directly into its handlers. The client side probably has its own copies of the same names, so the two can drift apart unnoticed and break connections in ways that are hard to diagnose. The header names should be defined once and shared by both ends, with no change in behavior.

Today NetworkServer looks up the headers "X-Padaria-Version", "X-Padaria-Key" and "X-Padaria-Terminal" as inline literals in three places: the version check that answers 409 on any ordinal mismatch, CheckAccessKey, and TerminalName. The client that sends these headers lives in RemoteConnection. If its spelling and the server's ever differ, the version check fails, the key comparison fails, or the terminal shows up as "?" in logs. The protocol comment calls for an exact match, so a typo turns into a rejection and nothing flags it at build time.

I'll have the server read RemoteConnection.VersionHeader, KeyHeader and TerminalHeader. I'll point the server at the client's constants rather than adding a second set of server-side constants. A second set would just move the duplication. Those constants need to be public or internal and hold exactly the current strings, which I still need to check in RemoteConnection. Every other part of these methods stays as it is, including the normalization, the fixed-time comparison and the empty-name fallback. A test should pin this down with a round trip: a client built with RemoteConnection is accepted, and a request missing the version header still gets 409.